Opening an item's overlay attaches two close handlers: one for the list item being unselected and one for a touch on the window. Whichever fires first detaches only itself and leaves the other attached. Over repeated openings, stale handlers pile up on the item and the window. They can then fade an overlay that is already closed, or keep touch handling running after the overlay is gone. Each opening should leave nothing attached once the overlay closes, however it closes.

Right now each opening wires up two lambdas. `unselected` goes on `parentListBoxItem.Unselected` and `previewTouchDown` goes on `window.PreviewTouchDown`. Each one only unsubscribes itself before calling `AutoAlphaCollapsedTo` to fade `overlayGrid`. The comment even says "each handler detaches itself". But the overlay closes through one path or the other, so the partner handler is never removed. When the item is unselected, the window-level touch handler stays alive. That matters most, because the window lives on and collects one handler per opening. When closing happens by touch, the item's Unselected handler lingers. A later unselect then re-fades an overlay that is already collapsed.

The fix is that whichever handler runs detaches both. Both lambdas are already in scope as locals, so each can unsubscribe the other. Removing a delegate that is not attached is a no-op, so the double removal is harmless. I'll update the comment to match. One edge case is the early branch inside `previewTouchDown` before its unsubscribe, probably a hit-test that keeps the overlay open. It should still return without detaching anything, so I leave it as is. A test should open and close the overlay several times each way, then check that no handlers are left on the window or the item.